The form shows labels for P1 and P2 but has no visible "LC :" caption, so the matching field appears unlabeled and users cannot tell what it holds. The form should show an "LC :" label next to that field, consistent with the other captions.

Right now the designer code sets up labelP1, labelP2, labelDatain and similar captions and adds each to the form's Controls collection. Nothing ever sets the properties of labelLc or adds it to Controls, so even if the object exists it never appears on the form. I still need to confirm that the labelLc field is declared and instantiated in InitializeComponent. If it is not, that has to be added as well, or the new property block will fail at run time.

I'll follow the same designer pattern as labelP2. I'll set AutoSize, place the label at (34, 102) with size 26×13, give it the Name "labelLc" and the Text "LC :". Then I'll add it to Controls next to the other labels. TabIndex reuses 30, which labelP2 already has. For a label this is harmless, but it is worth noting. A check should confirm that "LC :" renders at that position and does not overlap the neighbouring captions or inputs.